Melee attacks don't behave the way they are configured. Their primary and secondary damage radii act as squared distances, so a radius of 9 only reaches 3 units. A target caught only by the secondary zone still takes primary damage. On the ranged side, SPLIT_ON_COLLISION sub-projectiles fire the moment the shot leaves, not when it hits. The PING_PONG sub-projectile order runs forward once and then stays backwards. Radii should be real distances, secondary hits should deal secondary damage, splits should happen at impact, and ping-pong should keep alternating.

In the melee path of Weapon, targets are sorted by distance, and each entry's squareDistanceToObject is compared directly against primaryDamageRadius, secondaryDamageRadius and their maximum. The existing comment admits the result: the radii behave as squared distances, so a designer who types 3 gets about 1.7 units. The cheapest consistent fix is to square the radius at each comparison instead of taking a square root of every distance. Squaring keeps the comparison exact, and for non-negative radii it keeps the ordering the early exit relies on. The loop stops at the first target beyond maxRange, and that stays valid because the list is still sorted nearest first and maxRange * maxRange is still the largest bound. One edge case: a negative radius used to match nothing and would now match once squared. That should probably be guarded by data validation rather than here.

The secondary branch calls meleeAttackHit with true, and its own comment admits that a target in the secondary zone takes primaryDamage. That first argument selects primary versus secondary, so the secondary branch should pass false. The primary branch is still tried first, so a target inside both zones keeps getting the primary hit.

Every other place that checks melee reach the same way has to move with this, or the AI will disagree with the weapon about what is in range. WeaponAutoFire.isInMeleeReach describes itself as mirroring FireMeleeAttack, so it squares primaryDamageRadius too. PlayerAlly compares a squared distance against rangeToPlayer and needs the same squaring. Existing melee assets were probably tuned to the old squared behaviour, so their values will now reach much farther. Someone should review them rather than assume they carry over.

For ranged attacks, FireRangedAttack groups SPLIT_ON_COLLISION with SPREAD and fires sub-projectiles immediately. The name and the intent say a split happens where the projectile hits, and Projectile already has an impact-time switch for CHAIN, CLUSTER and PARALLEL. I am moving SPLIT_ON_COLLISION into that impact switch and dropping it from the fire-time case, so that only SPREAD fires with the shot. I also need to update the summary comment on FireRangedAttack and the comment in Projectile. Leaving it in both places would fire the split twice, so the removal on the Weapon side is essential, not cosmetic.

The PING_PONG order computes the pass number as Mathf.Floor(i / length) and then divides it by 2 and compares with zero. That is only true on pass 0, so every later pass runs backwards. The intent is alternation, so the check should be the pass number modulo 2, which gives forward on even passes and backward on odd ones. Mathf.Floor returns a float, and float remainder by 2 gives exactly 0 or 1 for these whole values, so the comparison is sound. In the same batch, RangedAttack's cache sizing takes Mathf.Min against Application.targetFrameRate, which is -1 by default and produces a negative count. It should fall back to numberInCache when no frame rate is set.

Tests should pin down the following. A target at 3 units is hit with primary radius 3.5 and missed with radius 2.5. A target outside the primary radius but inside the secondary one receives secondary, not primary, damage. isInMeleeReach agrees with FireMeleeAttack at the same distances. With three sub-projectiles, PING_PONG produces indices 0,1,2,2,1,0,0,1,2. A SPLIT_ON_COLLISION shot spawns no sub-projectiles at fire time and spawns exactly one set at impact. Cache prepopulation receives a positive count when targetFrameRate is -1.